When the setup wizard is given a plain user name with no domain part, such as "jdoe", it treats the whole name as the domain as well. The saved server profile then carries a bogus domain. An add-in that later signs in with that profile may fail against the server's pages or services, even though the wizard's own check passed. A plain user name should mean "no domain". A domain-qualified name should be judged as given, and rejected if the server does not accept it. The wizard's header text should also come from the right resource.

The wizard splits txtUrl_Username into a domain part and a user-name part. The user-name part is fine. For "EU\jdoe" it takes the text after the last backslash, and without a usable backslash it returns the whole text. The domain part is the problem. When LastIndexOf("\") is not greater than 0, it returns the whole user name as the domain. The code comment even documents this. So "jdoe" becomes domain "jdoe", user "jdoe". That is probably what ends up in the stored server profile. Anything that signs in from the profile afterwards sends a domain the server never heard of. The fix is for the no-split branch to return String.Empty, meaning there is no domain, and for both comments to say so.

I could instead special-case the empty domain where the profile is saved or where credentials are built. But the splitting function is the one place that defines what the name means. Fixing it there keeps every caller consistent. A name with a backslash only at index 0 also falls into the no-domain branch, because the condition is strictly greater than 0. That stays as it is. In the same file, the congrat screen reads resource key "header_congrat", which looks reversed next to "congrat_message". I want "congrat_header". I'm not sure how the wrong key shows up at runtime, so I'll add a test that the header label starts empty on the welcome page, and let it tell me whether the key matters there.

Elsewhere, the personalization code reads a response from WebUtil.Send into a string and never closes it. A signed-in add-in makes several requests in a row, so a leaked response could plausibly stall the later ones. I'll close it right after reading.

The wizard test helper currently hard-codes "jdoe". I'll let it take a user name as well as the password. The success test should go further than checking the written settings and profile. After the wizard finishes, it should create an application context, call AuthenticateUser against the server with the saved profile, and then fetch service metadata through MetadataServiceUtil. That pins down that the profile really signs an add-in in, for pages and services alike. The failure test becomes a theory. One case is the wrong password. The other is "CORP\jdoe" with the right password, which should still be reported as bad credentials and write nothing. That shows a domain the server doesn't know is not silently dropped.